The pattern-match tool source and its sibling tool classes do not build against the current VisionToolLibrary5 and project setup. They import namespaces the project probably no longer provides, throw an exception type under a name that doesn't resolve, and read the tool region under a name the base Tool doesn't define. The tools should compile again with unchanged runtime behaviour.

SVSPatternMatch imports VisionToolLibrary5.MIL and raises errors as SVSToolException. Its body also refers to toolRoi, while the Tool base keeps the region in _toolRoi. The project's exception type is SYMENIAToolException. So the build fails on the dead namespace, the exception name and the region name. The other tool files break the same way, through imports like CvOverlay, Bricks, ManagedUtilities, The_Ring and InspSheetLayout.

I will drop the unused import and add a using alias that maps SVSToolException to InspManagerDLL.SYMENIAToolException. That is smaller and less error-prone than rewriting every throw site, and I apply it the same way in every tool file. For the region I add a private getter-only toolRoi that returns _toolRoi. It always reflects the base value, which a copied field would not. If anything assigns toolRoi, a getter-only property won't compile, so that still needs a look. A test should confirm the pattern match uses the base region and that failures raise SYMENIAToolException.